The test that checks the cached Modbus master's connectors types the connector roles as the literal texts "Child" and "Parent". The expected values should be built from the connector role type itself, so the check keeps comparing like with like if those roles ever render differently.

The assertion projects each connector of cachedMaster to its Interface, a colon and its ConnectorRole, then compares that sequence with a fixed array: "Common.PCI:Child" and "Common.ModbusTCPMaster:Parent". The interface part comes from the device description, which is real data. The role part does not. It depends on how ConnectorRole turns into text during string concatenation, and the test repeats that text by hand. If the role's text form is ever different from those two words, the test fails even though the connectors are correct.

I want to keep the interface strings as literals and concatenate ConnectorRole.Child and ConnectorRole.Parent onto them. That goes through the same conversion the projection uses, so both sides render the role the same way. I am not changing the order or how many connectors are expected, and the rest of the cache checks stay the same. The test still confirms that the PCI connector is the child and the Modbus TCP master connector is the parent.